When a playback file puts an entity into a queue (for example a customer put in Teller.Queue), the entity does not show in the scene's queue of that name. It should appear visible at the head of the queue's line. Today the scene gets no clear word about which container an animation entered or left, and a queue only behaves as a holding area by inheritance. The 3D package needs to tell queues and holding areas apart and place queued entities correctly.

Today AddContainer and RemoveContainer on Animation report a container change only through OnObjectChanged(AnimationPropertyEx.Container, oldValue). That call carries the previous container, not the one just entered or left, so a listener such as the scene's entities probably has to re-derive the current container from LastContainer. Ranked insertion is done by casting to HoldingArea, and Queue currently derives from HoldingArea. That makes a queue look like a holding area to anything that switches on type, and that is probably why the 3D side cannot find the queue.

Other files already flip the hierarchy. Queue becomes the base that owns the items list, Shift (true by default) and Insert, and HoldingArea derives from it with Shift set to false. So in AddContainer I cast to Queue instead of HoldingArea. Ranked insertion then still covers holding areas, and it now covers queues and storages directly. Before the existing Container notification I raise an explicit ObjectChangeEventArgs through InvokeAnimationObjectChanged, with ObjectChangeType.Added or Removed and the container itself. Subscribers then learn exactly which container changed. The old-value notification stays in place, so current listeners keep working. For removal I send the Removed event only when _Containers.Remove actually removed something, the same condition the existing notification already has, so nothing fires spuriously. A null container is still ignored on add.

A test should play a file that inserts an entity into a named queue. It should then assert that the scene node is visible, lies between the queue's place and 50 mesh units back along X, and has Y and Z at zero.